When the main scan window opens, the scanner is not checked or set up, the title bar does not show its idle text, and the splash screen stays up. The window should come up ready to scan, with the splash gone, but should not start a scan until the user uses the toolbar toggle.

InitializeData hooks frHelper.OnRecognizeDone, and FrmMainUI_Shown centres the form and drops TopMost. Nothing runs when the form loads to check the USB scanner, call InitializeData, set the title, or close ApplicationSplash. So the app looks stuck behind the splash, and the first scan runs against an unprepared device. I plan to add a Load handler that does these steps in order: call AppGlobalVariable.UsbScan.CheckDeviceExist, then InitializeData, then set this.Text from messageFormat with an empty argument, and finally close the splash. The scan itself stays on the toolbar toggle, so loading never starts a scan by itself.

I use Load rather than the constructor so device work stays out of construction. I use it rather than Shown so the title is set before the first paint, and Shown keeps its positioning job. The handler name FrmScanImage_Load is unclear for this form. I still have to confirm that the Load event is wired to it. I also need to check what CheckDeviceExist does when no scanner is attached. If InitializeData throws, the splash probably stays open. A test should check that after load the title equals messageFormat with an empty argument, the splash is closed, the device check runs before InitializeData, and no scan has started.